Field code tokenization mishandles escaped backslashes inside quoted strings. A quoted argument ending in an escaped backslash, such as "C:\\", has its closing quote treated as escaped, so the string never closes. Each backslash escape should apply only to the character after it.

Right now the tokenizer sets isEscaped from the raw previous character: `i > 0 && fieldCode[i - 1] == BACKSLASH`. Inside quotes, a backslash that is not escaped is dropped, and an escaped one is appended. But the check for the next character still sees a backslash just before it, even when that backslash was itself consumed as an escaped literal. So in `"a\\"` the final quote counts as escaped, `quotesOpen` stays true, and the rest of the field code goes into one token. The existing comment even documents this as intended, so it has to be rewritten too.

I'll carry the state in a flag, escapePending. It is set only when an unescaped backslash is seen inside quotes, read into isEscaped, and cleared on every iteration. This is better than counting runs of preceding backslashes, because it follows what the loop actually consumed. It also leaves characters outside quotes alone, since only the quoted branch sets the flag. Tests should cover `"a\\"` closing correctly, `"a\"b"` still keeping an escaped quote, and three backslashes before a quote.